The My Items tab does not refresh when a mission chest finishes recharging, so the list stays stale until something else rebuilds it. Players should see the updated chest list as soon as the recharge completes.

Today the My Items code reaches straight into StaticData.Current.BlackMarketData.BlackMarketItemsByTypeId with StaticBonusPackItems and BluelightBonusItems to get the chest and bluelight types. Each owned item is then wrapped by GetNewItem and yielded, and nothing listens for the recharge. To refresh the tab, I attach an OnRechargeFinished handler that calls MarkAsDirty on each mission chest entry. While doing that, I want the black market provider to own the question "which types recharge" instead of copying the static-data lookup into the form. So I'm adding two properties, rechargeableChestTypes and rechargeableItems, on BlackMarketItemsProvider. They simply wrap its existing ItemsByType.

Bluelight entries get no handler. Bluelight entries do not mark the tab dirty themselves. A new handler is added every time an entry is created, so the provider should probably be checked for leaks. A test should check that a chest finishing its recharge marks the tab dirty, that two owned copies give two entries, and that the list order follows the provider's chest order.